The "folder does not exist" check in Cmd is written out by hand in four places: wordSearch, the check that a source file and target folder both exist, and two commands that turn a file pattern into a folder and a pattern. Each copy tests Directory.Exists and speaks the same message. I want one shared check so the spoken message and the behaviour stay identical everywhere and a future change only has to be made once.

Right now each of these spots calls Directory.Exists on its folder and, when the folder is missing, calls voice.call with the folder followed by "ディレクトリが存在しません" and true, then bails out. wordSearch returns null. The file-and-folder check returns false after testing s2. The two pattern-based commands return false after working out dir from s1 or from the current directory. The copies are the same today, but nothing keeps them that way. So I'll add a private bool folderCheck(string dir) that does the test and speaks the message. Each site then becomes a single guarded call, and wordSearch still returns null.

For the file-and-folder check I'll keep the missing-file branch as it is and return folderCheck(s2) at the end. That preserves the order: the file message comes first, and the folder is only checked once the file exists. One option is to have the helper return the directory or throw, but a plain bool fits how every caller already branches. Callers keep their own return values, null or false, so what they return does not change.

A test should confirm that a missing folder still produces exactly one spoken message with the same text and the same true argument. It should also confirm each method's failure value. In the file-and-folder check, a missing file must stop before the folder is checked.